In the card code, the local variable that holds the MaterialPropertyBlock for the illustration texture is named `mbp`. That is cryptic and looks like a typo of "mpb". Rename it to something descriptive so the method reads clearly, with behavior left unchanged.

The method that applies the illustration texture creates a new MaterialPropertyBlock and reads the renderer's current block into it with GetPropertyBlock. It then sets "_BaseMap" to illustrationTexture and writes the block back with SetPropertyBlock on _illustrationRender. The comments above it explain the choice: property blocks override the shader property without creating new material instances. The only problem is the local name `mbp`. It is an abbreviation that doesn't even match the type's initials, so a reader has to stop and decode it.

I'm renaming it to `propertyBlock`, which says what it holds without repeating the full type name. The variable is local to this method, so nothing outside it changes and the call sequence stays exactly as it is. There is no behavior to test. A quick compile and a look at a card showing its illustration is enough to confirm that nothing regressed.